Starting a new project from the New Project dialog resets all the global project state with its own long list of reinitialise calls. The main window already has a routine that clears every project setting for Open and Close. Because the same list lives in two places, one copy can be updated while the other is missed. New could then leave stale settings from an earlier project. New, Open and Close should all clear project state the same way.

Right now the New Project form's handler enables the Tools, Units and Option menus on frm01NEW. It then calls each global reset itself: Globvar_frm01.ReInitialize, the GlobVar_frm01_1 through GlobVar_frm14 modules (including the _Copy variants), GlobVarFileAccess.Reinitilize and StaticResponseVar.Reinitialize. frm01NEW has a ReInitializeProject routine that also starts with Globvar_frm01.ReInitialize and GlobVar_frm01_1.Reinitialize. Its summary says Open runs it before reading a file and Close runs it to empty the window. That routine is Private, which is probably why this form keeps its own copy. I'll check that the two lists really match before I rely on it, since any difference would change what New resets.

I'll make ReInitializeProject Friend and call it from here, on the same line as the old list, before pbNewImage is moved and sent to the back. That keeps the order the same. I could instead pull the list into a shared module, but the routine already belongs to the main form and already serves Open and Close, so widening its access is the smaller step. I'll also update its summary to say that New uses it too. A test should start a new project after editing values in several modules, including the _Copy ones and StaticResponseVar, and confirm every value is back to its default, the same as after Close.